On the order label form, the cost-station lookup uses the wrong key. The "SyStan" filter for the cost-station table (tableStanKosz) is fed with the January cost quantity of the order's monthly totals. It should be the order's own cost station. As a result the station name beside the order shows whatever station happens to match a quantity, or station 0 when there are no totals. The editor next to that name also shows and edits the January quantity instead of the station. The label should show the order's real cost station and its name, and editing that field should change the station.

Right now, once the monthly totals record (tableROB_KaZlecLink44) is filled, the load path adds the "SyStanMin"/"SyStanMax" queries to DataSource128tableStanKosz. It takes the key from tableROB_KaZlecLink44.IKoszt01.ilosc, which is the January cost quantity. The comment even records the ordering dependency on LoadTableRow44tableROB_KaZlec. The cause is simply a wrong source field. The station code belongs to the order's cost-centre record, which LoadTableRow112tableZlecMPK already reads: MPK1..MPK3, Pod, Pom, Poz and so on. So the fix is to read a SyStan member (its Konto_anal_) into tableZlecMPKLink112 next to the MPK fields, and to set it to 0 in the no-row branch like the others. I then key the StanKosz queries on tableZlecMPKLink112.SyStan.Konto_anal_. The ordering constraint now moves to "after row 112 is loaded", and the comment has to say so.

I could instead keep keying off IKoszt01 and fix the data upstream, but that field has a real meaning as a monthly quantity and is bound to EditEmpty_Name_2 in the month rows. So I leave it alone and point the station editor at the correct record instead. The same load sequence exists in a second file, and it needs the identical read, reset and query-key change so both paths agree.

Other places have to follow. The binding code that fills EdittableROB_KaZlecLink44_IKoszt01_ilosc must take SyStan.Konto_anal_ cast to decimal. Its Validated handler must write back with an int cast into SyStan instead of into IKoszt01.ilosc. The event wiring also moves. The name-refresh handler that hung off IKoszt01's eventUpdate_ilosc becomes Update_SyStanTableZlecMPKLink112 on SyStan.eventUpdate_Konto_anal_, and IKoszt01 falls back to BindControls in both subscribe and unsubscribe. The removal must name the same handler, or the delegate stays attached. The handler body itself probably needs a look so it reloads the station name from the new field.

Edge cases: when no ZlecMPK row is found the key is 0, and the lookup is made for station 0, the same fallback as before but now for the right reason. The int cast on the editor value truncates any fractional entry, so the editor likely needs integer formatting. A test should load an order whose January quantity differs from its cost station. It should check that the station name matches the station and that editing the field updates SyStan and refreshes the name, while IKoszt01.ilosc stays unchanged.